The level-loading code uses names that don't say what they hold. The parsed level JSON is called `abc`. In GameManager, the values read from the "line" and "level" prefs are stored as `category` and `AbsCategory`, and the ads controller is `controll`. The names should say what each variable is, so the loading path reads clearly and is easier to maintain.

In InstanceManager's loading method, the parsed JSON root is held in a variable named `abc`. From it the code reads movesRequired, gridData, width and height under `["Level"][line]`. The name tells a reader nothing. I'll call it `root`, because it is the top-level node of the parsed text. Each field lookup keeps the same keys and the same AsInt or Value accessor, so behavior doesn't change. Nothing outside this method refers to the local, so no other code needs updating.

The bigger naming problem is in GameManager. It passes `AbsCategory` and `category` into `LoadData`, and those names hide that they come from the "level" and "line" prefs. I'll rename them `level` and `line` in both call sites. The argument order stays the same, so `LoadData` receives the same values. One win-check block declares a `category` it never uses, so I'll drop it. The ads local becomes `ads`. Since this is a pure rename, a smoke test that loading a level still produces the same width, height and movesRequired is enough.